The CPU's pulse generators can only be reached on the CPU device type, so code that works with devices in general cannot list them without a cast. Motion task tables need those outputs to check each step's output address. Any device should expose its pulse train outputs, empty for non-CPU devices.

Today the base device entity builds its AnalogInputs, AnalogOutputs and HighSpeedCounters collections in its constructor, but PulseTrainOutputs lives only on CpuDeviceObject, in a constructor of its own. Motion task tables now check their steps against a set of pulse train outputs, and the code handling devices usually holds the base type. So every such caller would have to cast to CpuDeviceObject or skip the check. I could add a cast at each call site or add an interface just for this. Moving the collection up next to HighSpeedCounters is simpler and matches how the other I/O collections are exposed. Non-CPU devices then carry an empty collection, which is correct because the hardware configuration gives them none.

The CPU's constructor and property go away. CpuDeviceObject probably derives from this base class, so existing uses of PulseTrainOutputs on it should still compile, but I need to check that. I also need to check that loading and serialization still fill and read the collection. A test should confirm that a freshly built device of any kind has a non-null, empty PulseTrainOutputs. It should also confirm that the CPU's outputs still reach motion-step validation.